The distance-trigger and volume code in BCMidpoint is hard to read because its locals have meaningless names. They are called num, num2, num3 and num5 in the raycast hit checks. In BCisThere the result code from TheGbh3 is also called num. The volume setup uses num and num2, and num2 is just the constant 60. Anyone checking why an enemy animation fires, or how loud the effects play, has to work out what each number means. The names should say what each value is. Behaviour must stay exactly the same: the same thresholds, the same messages, the same volume. The sibling scripts are getting the same cleanup.

Today each raycast branch in the hit-checking code computes an integer distance. It casts Vector3.Distance from transform.position to the hit point into an int, which truncates it, and stores it in a numbered local. That value is then compared with Mathf.Abs against a threshold. The thresholds are 160f for "gbh", charDis for "redcop", 256f for "ero" and 240f for "lump". When the check passes, the branch sends BCSetEnemyAnim or SetLumpAnim to the runner and resets connid. The numbering (num, num2, num3, num5) carries no meaning. The gap at 4 suggests some other local once sat between them, and that only adds confusion.

Each of these variables lives in its own if/else-if block. So I can give them all the same name, dist, without any scope conflict, and the parallel structure becomes obvious. In BCisThere, the value returned by TheGbh3 acts as a result code. Its cases are -1001 to bail out, positive for a direct enemy animation, -13/-11/-21/-14 to call BCSetCharDistance with connid 1, and -41 for connid 4. Naming it code fits how it is used.

The volume line is the one place where I do slightly more than rename. The local num2 is only ever the literal 60, so I inline it and call the stored percentage svol. I need to check that the arithmetic does not change. The old expression was num2 * num / 10000f. C# evaluates left to right, so int*int is done first and then divided by a float. The new expression is 60 * svol / 10000f, which is again int*int first, then the float division. The result is identical, including the truncation from casting sfxvol*100 to int before multiplying. The existing comment about 0.5 giving 0.3 still holds.

I considered pulling the repeated distance-and-compare pattern into a helper. I rejected it for this pass. Each branch sends a different message, charDis is a field that changes at runtime, and the goal here is a pure rename that a reviewer can check at a glance. The other scripts in this pass, such as BCNoGravityManager, BCPlatformManager and the door and box scripts, get the same treatment. Their distance locals become dist, their loop transforms become child, and their clone templates become tmpl and clone. Keeping the naming consistent across them is part of the point.

There is no new behaviour to test. A check should confirm that the trigger boundaries are unchanged. A hit at 159.9 units still counts as 159 and fires animation 13. A hit exactly at 160 does not fire. The "redcop" branch still compares against charDis, whatever value BCSetCharDistance gave it. A test should also confirm that a saved sfxvol of 0.5 still sets audio.volume to 0.3, and that each BCisThere code path still sets the same connid or sends the same animation id.